The article/page view model in MainFrame.ViewModel uses vague local names almost everywhere: `temp` for ad lists, article lists, the next and previous page, mapped pages, a looked-up page, the background music list and endorse page numbers. It also uses `intTemp`, `realPageid` for a one-based page number, and lambda parameters like `de`, `dh`, `dk`, `dl`. Anyone reading or fixing navigation, direction flipping or background-music assignment has to trace each variable back to learn what it holds. The locals should have names that say what they contain. Behaviour must stay exactly the same.

This is a rename-only cleanup inside one view model. No behaviour should move. The method pattern is the same throughout. `OnAllAds` and `OnAllArticles` build a filtered `IEnumerable<ArticleViewModel>` from either `MainDirectionArticleViewModel` or `SubDirectioArticleViewModel`, depending on `IsMainDirection`, and assign `.ToList()` to `DisplayingArticleViewModel`. `NextPage` and `PreviousPage` pick a `PageModel` from `DisplayingArticleViewModel` and pass it to `SelectedPage`. The direction-flip method finds the page whose `PageID` equals `mapID` through a `SelectMany` projection. `UpdatePageInfo` finds a page by ID inside a lock on `AllMainDirectionPage` or `AllSubDirectionPage` and refreshes it. Every one of these calls its working variable `temp`, so the name tells me nothing.

I'll name each local for what it holds in that method. In the two filter methods that means `ads` and `articles`. In navigation it means `nextPage` and `previousPage`. The flip query becomes `mappedPages`, and the lookup in `UpdatePageInfo` becomes `page`. The flip query has two-letter lambda parameters (`de`, `dh`, `dk`, `dl`) that carry no meaning. Each one is the anonymous `{ article, model }` pair, so `pair` fits all four. Both query copies will read the same, which makes it obvious that the main and sub branches do the same work.

In `UpdatePageInfo`, each `Find` already takes a delegate whose parameter is `e`. Renaming the outer local to `page` doesn't clash with that, so I'll leave `e` alone to keep the change small. One thing to confirm: `page` must not shadow a field or parameter in that method. The parameters are `pageID` and `direction`, and C# is case-sensitive, so a member named `Page` wouldn't clash. The compiler will settle it either way.

The background-music code has the worst naming. In the loop that assigns `BGMusicNameInPages`, `realPageid` holds `realPageID.IndexOf(...) + 1`. That value is a one-based position checked against `PageNumList`, not a page ID, so `pageNum` describes it correctly. In `GetBGMusicList`, `temp` becomes `musicList` and `intTemp` becomes `pageNums`. That method already has a local array called `pageNum` from the range split, so a singular name would collide with it, and `pageNums` doesn't collide with it. `GetEndorseImageNumList` returns a list built from the split numbers, and I'll name it `pageIDs`. The doc comment calls these page numbers, and a loop variable is already `PageNum`, so `pageIDs` avoids a second near-identical name. I'm keeping the odd `SubDirectioArticleViewModel` spelling as it is. It's a member name used elsewhere, so renaming it would spread beyond local scope.

All the renames are locals or lambda parameters, so nothing outside these methods can reference them. Callers, bindings and events see no difference. The semantics also stay the same. `OnAllAds` and `OnAllArticles` keep their throwaway `new List<ArticleViewModel>()` initialisers, since removing those would be a separate change. `GetBGMusicList` still mutates the shared `BGMusicModel` instances, and `mappedPages.ToList()[0]` still throws if no page matches. I'm deliberately leaving those out of a rename.

Checking it comes down to compiling and exercising the same paths as before. Filter to ads and to articles in both directions. Step forward and back across article boundaries in both layout modes, confirming `lastPageEvent` and `firstPageEvent` still fire at the ends. Flip direction and land on the mapped page. Confirm background music attaches to the pages covered by each `PageNumRange`. Confirm the endorse page list parses the same numbers as before. Any difference in those results would mean a rename hit the wrong identifier.